The quick-menu click handler in ActionControl is hard to read and review. Its first parameter is named `e` even though it holds the clicked menu item, and its event args are named `g`. Nearly every check is first stored in a throwaway numbered `bool` and then tested. Text fragments are appended through temporary copies. A dialog result is captured and never used. I want the handler tidied into ordinary, idiomatic C# so people can follow and change it safely. Its behaviour must stay exactly the same: which actions get added, replaced or refused, which traits are set, and which messages appear.

The handler `QuickMenuItem_Click` casts its first argument to a `ToolStripMenuItem` and branches on whether the item's `Tag` is a `QuickMenuItem`. In the template branch it calls `BeforeChangeAction` and then works through each template action. If `bOverwrite` is set, it removes same-named entries from `FindActionList` and refreshes the view. The action only goes further if `checkCondScriptNameSame` accepts its name for the current page type. If so, the action is round-tripped through the clipboard format. Pass and fail commands are reconciled as either `Command` or `Condition`. The action is then added and given a node. On a passive page, the named object's missing traits are switched on and a summary dialog is shown. If the name check fails, a message is shown instead. None of this logic needs to change. The trouble is purely how it is written.

Four things make the method harder to read than it should be. The parameter naming inverts convention: `e` is the sender and `g` is the event args, so anyone reading `(ToolStripMenuItem)e` has to stop and check. Every condition is first assigned to `flag`, `flag3` up to `flag19` and then tested on the next line. That doubles the line count and hides what is being tested. The trait section copies `text` into `text2`…`text8` only to concatenate onto it. Finally, the refusal path stores the `MessageBox.Show` result in `dialogResult`, which is never read.

I'll rename the parameters to the standard `sender, EventArgs e` pair and inline each condition directly into its `if`. I'll replace the temporary-copy concatenations with `text +=` and drop the unused local, so the refusal path just calls `MessageBox.Show`. I'm not going to restructure further, for example by pulling the trait block into a table-driven loop or merging the duplicated pass/fail reconciliation loops. Those would be tempting, but they would change the shape of the method. They would also make it harder to confirm at a glance that nothing moved. Keeping the same statement order lets a reviewer check each piece one to one. The strings fetched through `A.cad404c1fb42ece56868c101a14679d0a.cd2153e78b9a71234f45fec6fab6c38be` with their numeric arguments stay exactly as they are. I won't touch or reinterpret them.

The equivalence points I need to hold to are these. The `&&` conditions keep their operand order, so short-circuiting is the same: the template flag is read before the object's flag. `text += x` is the same as `text = text + x`, and the fragments still append in the same trait order, from carryable through wearable. The `text != string.Empty` check still gates the dialog, so it still appears at most once per added action, and only when a trait was switched on. Discarding the `MessageBox.Show` return value does not change whether or how the dialog shows. The case-sensitive `==` on action names in the overwrite loop stays as it is.

Renaming parameters doesn't affect how the handler is subscribed, since delegates bind by signature, not by parameter names. Nothing outside this method should need to change. The rest of the partial class probably has similar patterns, but I'll leave those for separate changes.

For tests, I want characterization coverage that pins behaviour, not form. An overwrite template should replace an existing action with exactly the same name but not one differing only in case. A name that fails `checkCondScriptNameSame` should produce the refusal message and add nothing. A clipboard read-back that isn't an `Action` should add nothing and show nothing. On a passive page, an object that already has some traits should get only the missing ones, with a single dialog. When no trait changes, there should be no dialog.